Several server replies in the characters-and-goods part of the game are not handled. When the team list, evolution list, synthesis material list, deck picker, item crafting, shop purchase, achievement reward or T-store coin payment comes back, the client only logs "no handler" and nothing on screen changes. The lists stay empty, the gold and crystal totals go stale, and the crafting progress never appears. These replies should update the player's totals, fill each screen's list with one row per monster (with its equipped items), and show the crafted item's progress on the upgrade screen, so these screens can be used.

The reply dispatcher switches on the reply name and hands the rest of the pipe-separated stream to a per-reply reader. Anything it does not know falls through to the default, which only logs "HttpSock: no handler for " plus the name. Today that is what happens to Char_List, Synthe_List, MyDecSelect, Item_Make, Shop, Achv_Rwd and TstoreCoin_Payment. The request side for these is being filled in elsewhere, so once those requests go out, every reply would be dropped.

Several of these replies have a format I already read. DayCheck_Reward takes gold and then crystal into User_gold and User_coin, and both the attendance and the Quest_rwd replies use it. The shop and achievement replies carry the same two totals. I'd rather not copy that reader, so I'll rename it Totals, send Quest_rwd, Shop, Achv_Rwd and DayCheck through it, and rewrite its comment to cover purchases. The T-store payment reply carries only the coin count, so it just sets User_coin.

The three monster lists share one row format. Each reply has a count, and then each monster has the fields CharInfo.SetAll takes, in that order, followed by its equipped items. Each item is a type, attack, defence, name and description. So I'll write one CharList reader that takes the row prefab name, and one NextChar that fills a CharInfo and attaches items through EqItemSet. The screens differ only in which prefab ListItemNewSet instantiates. Char_List serves both the team screen and the evolution screen. The request records the screen in ReqState, so the reader picks Evl_List_Item when ReqState is 6 and Char_List_Item otherwise. Synthe_List starts with the refinement cost, stored in rf_cost, before the list. MyDecSelect uses Dec_List_Row. Before filling, the reader clears the Grid under the panel named by CurrentScenesName, so a repeated request does not pile up rows. Each parsed monster also goes into VcMonAllInfo, but only when VcMonAllInfoGet finds no entry with that mon_id, so the shared cache keeps the first instance rather than duplicates.

Item_Make is different. It reads gold, then the item's image number, rarity, level, exp and target exp before crafting, then the same three after. It activates Synth_Progr_Panel under Anchor and hands the ItemInfo to its Synth_Progr_Script through SetIteminfo, which presumably animates from the before values to the after values. That needs the panel to exist under Anchor, and the scene setup probably has to provide it along with the list panels and their Grid children.

For edge cases: a count of zero should leave an empty grid, and a monster with zero items should come through with no equipment. Its weapon and armour getters then return -1, which the detail screen treats as nothing equipped. The field order in NextChar has to match SetAll exactly, or every value after a mismatch shifts. Names and descriptions are read as tokens, so they are taken as whole strings and not parsed as numbers.

A test should send a Char_List reply with three monsters from the team screen and check several things: the request carries state 4, the Grid ends with three rows, and tapping the first row opens the detail screen. On that screen the name label should read "LV.12 Rider", and attack should include the 15 from the equipped sword, giving 55. Defence should stay at the base 30, and the armour label should be empty. The selected monster should be the same object that VcMonAllInfoGet returns. Further tests should check that the synthesis list reads its cost, that crafting shows the progress panel, and that shop and achievement replies update both totals without engine errors.